The names of card view modes in the UI are unclear. "ChoosedForCrafting" and "CantFuse" really mean that a card is selected for a fuse, in either the normal or the red (over-limit) state. They are also misspelled and out of step with the other view-mode names. The fuse selection screen should use clear, consistent mode names so the code reads like the visuals it produces. Visible behaviour must stay exactly the same.

When a card is added to the fuse selection, and when the selection is rebuilt from the sorted cards, this code sets each CollectionCardView's Mode. If IsFuseOverlimit or IsMaxFuseReached is true, the mode is CantFuse; otherwise it is ChoosedForCrafting. The logic is fine, but the names describe the wrong concept. "CantFuse" is really a red-tinted selected state, since the card is still in _cardInDeck. "Choosed" is a typo. I am renaming the enum members in CollectionCardView.ViewMode to SelectedForFuseRed and SelectedForFuse and updating both assignment sites here. The condition and the order of the branches stay exactly as they are.

The same cleanup touches other view modes: Crew/Default become InDeck/Idle in the collection marking code, and Unselected becomes WithoutGlow for crew members. Every reference to the old names probably has to change too, including any serialized values or animator state names in the view's switch, so that still needs a look. A test should check that an over-limit selection still produces the red variant and a normal one the plain variant.